DeleteWerte in FIMANFuhrpark leaves its database connection open whenever the delete fails. If opening the connection or starting the transaction throws, the original error is hidden by a follow-on null error. Failures should roll back, close the connection, and report the real exception.

Right now DeleteWerte calls FIMANDatenbank.conClose only after trans.Commit() succeeds. The catch block calls trans.Rollback() and rethrows without ever closing con, so every failed delete leaks an open connection. If conOpen or BeginTransaction is what throws, trans is still null. The Rollback call then raises a NullReferenceException, and that replaces the exception we actually want logged and rethrown. The WriteErrorLog call sits after the Rollback, so in that case it never runs either.

I'll guard the Rollback with a null check. Cleanup goes into a finally block: it disposes trans when it exists and calls conClose(conOpenErfolg, con). Putting it there means one code path handles both success and failure, instead of a second conClose call sitting in the catch. conClose already takes conOpenErfolg, so it probably copes with a connection that never opened, but I still need to check that. A test should force BeginTransaction to fail and assert two things: the original exception comes out, and the connection ends up closed. A second test should confirm a successful delete still returns true and closes the connection.